The tree view has two problems. Model and Mode are both given tree position 0, so their order is not fixed. Separately, when the setting that shows FlashOrder and DirectorOrder is turned off, those nodes stay in the tree if they were shown before. The tree should show Model before Mode, and hidden nodes should actually go away.

The comment above the position setup says Model and Mode take tree positions 0 and 1, and that input slots use i + 2 so they sort after both. The code sets both Model.Node.PosIndex and Mode.Node.PosIndex to 0, so the order between them is probably left to whatever the sort does with ties. Setting Mode to 1 matches the comment and leaves the input slots' numbering alone. In the tree-building code, TitleNode.setAsParent attaches FlashOrder and DirectorOrder when the condition holds. There is no else branch, so after the condition turns false a rebuild leaves the old nodes in place.

I add an else that calls Remove on both nodes. This matches the existing ILim.Node.Remove() pattern, and sibling classes get the same fix for tele_name/tele_datax, allow_sleep and Toggle. Clearing the whole tree instead would be a broader change. Remove probably needs to be harmless on a node that was never attached, so that case needs a check. Tests should toggle the condition on then off and confirm both nodes are gone, and confirm that Model sorts before Mode and both sort before the inputs.